When the app is paused before the player has spawned, the match-over results show no meaningful rank; the player should instead be ranked last among the players counted so far. Also, if the app is closed while the results screen is up, the coins earned in that match must still be saved, so the player does not lose them.

Pausing the app already ends the match and opens the MP_MATCH_OVER results. The J17 test checks the rank text only when the player has spawned, where it must read "10/10". Before spawning, the kill count shows "--" and the rank is not pinned down at all. A pause during the spawn countdown is probably a real case, and a blank or odd rank there looks broken. The natural answer is to rank the player last of however many players have been counted when the pause happens. That count may still be below the full lobby. So the test should not hardcode a total, and it should match rankValueText against a pattern that requires the same number on both sides of the slash. I move the unspawned case from 2 to 6 seconds so the pause lands where some players are probably already counted.

The second gap is persistence. The results screen awards coins through MenuMatchOverMP.coinsCollected, but quitting straight from that screen may never save them. The fix is to write the match coins to the saved coin total on the results path, and not only when the player leaves the menu. The test quits through Host.Game.Quit and expects PlayerPrefs "numCoins" to equal coinsCollected. It checks this in both the spawned and unspawned cases, so the unspawned case must save consistently too. The offlineMatches and coin checks stay as they are.